Features that save a picture to the device's photo album can't work right now, because the app registers no service for that at startup. Any code that asks for one gets nothing to call. Saving an image to the gallery should just work once the app has started.

In the AppDelegate startup, the app registers a run of services as Mvx singletons: Adcolony, Chartboost, Polljoy, Vungle, OMG cross-promo, and the bundle update service. Nothing is registered for ISaveToGalleryService. Any resolve of that interface fails, probably with a resolution error when a save is attempted. The fix is one more registration in the same block, using SaveToGalleryService from EvdaFen.Services.SaveToGallery, plus the matching using directive. SaveToGalleryService copies the file into a "Gallery" folder under Application.persistentDataPath, creates the folder if it is missing, and overwrites a file with the same name.

I register it against the interface, as IPolljoyService is, rather than by concrete type as Vungle is. Callers should depend on ISaveToGalleryService so a platform album plug-in can replace it later. Which call sites resolve it still needs a look. A test should resolve ISaveToGalleryService after startup. It should also save a file twice and check that the second copy overwrites the first.